The contest screen has several small faults. Reopening it stacks duplicate status-bar popup handlers. In the Joined results tab, collectable contests sort to the bottom instead of the top. A "SpecificItem" requirement whose item the user does not have causes a crash. Leaving the snapshot boutique hides the characters when it should bring them back. All four need fixing so the screen behaves reliably.

Each time the view is set up, it subscribes OnOpenPopup to GameController.Instance.StatusBarViewModel.OnOpenPopup without unsubscribing first. Opening the screen more than once then fires the popup handler several times. I will unsubscribe right before subscribing, so at most one subscription exists and the first open is unaffected. For the Joined tab, the results list is sorted with LinqlessOrderBy on CanCollect. That is ascending, so false comes first and contests with something to collect end up last. I want them first, so I will use OrderByDescending. It is probably a stable sort, so ties keep their current order, but that is worth confirming. A test should check that collectable entries lead the list.

In the requirement-image switch, the "SpecificItem" case calls UserDataService.GetItem(num2) and reads Thumbnail with no null check. An item the user doesn't own, or an unknown id, would throw. I will guard the read and leave image as it was when the item is missing. The other cases need a look for the same pattern. Finally, OnLeaveSnapshotBoutique calls HideCharacters, which is the opposite of what leaving should do. I will call ShowCharacters(show: true) so the characters are visible again when normal contest browsing resumes.